When the Elster control's window handle is recreated (for example when a handle-affecting property changes), the control tears itself down as if it were being destroyed for good. The data server is closed and state is cleared, so the control can't be shown again. The control should survive a handle recreation intact. Reloading should not leak an old data server. The UI should also not misbehave when no controller exists, such as when switching tabs or showing a loading indicator.

OnHandleDestroyed calls the base handler and then unconditionally disposes _dataServer and clears the rest of the state. WinForms also destroys the handle when it recreates it, and RecreatingHandle is true in that case. So a harmless recreation currently kills the control. I'll return right after base.OnHandleDestroyed when RecreatingHandle is set, and keep the teardown order the same otherwise. The sibling Elster controls have the same handler, so they get the same guard. I'm not trying to rebuild state on recreation, because that would be fragile. Skipping teardown keeps _dataServer and the controller usable.

Once the object can outlive a handle recreation, the init path can run more than once. Right now it assigns _dataServer = GetDataServer(...) over any existing instance. I'll dispose and null the old server first. The tab Selecting handler dereferences controller state, so it should bail out when _controller is null, just as it does for _isToClose. In the loading path, ToggleLoadingState runs before the null check. I'll move the call into both branches so each path toggles once. The behavior stays the same, but the pairing with AfterLoading becomes explicit. A test should change a handle-recreating property on a loaded control and check that the data server is still there and still works. It should also check that a real handle destruction still disposes it, and that selecting a tab with no controller does not throw.